In the expression tokenizer, the flags used while scanning for matrix and list variable names are named in a way that says the opposite of what they mean. A flag called "still not var or mat/list" is set to true exactly when a matching variable has been found, and the code then skips ahead on that. Anyone reading or changing this part of the parser has to stop and reverse the meaning in their head, which invites mistakes. The flags should have names that match their meaning. How expressions are tokenized must not change at all.

The tokenizer has four similar blocks for matrix and list variable names. The first handles Mat-prefixed names when the remaining equation is at least 4 characters long. The second handles Matr-prefixed placeholders for [[…]] literals (at least 5). The third handles List-prefixed names (at least 5). The fourth handles Listr-prefixed placeholders for {…} literals (at least 6). Each block declares a local boolean set to false, then loops over App.VARS_NAMES. On a match it adds LEKS_TYPE.VAR to STEK, increments count, cuts the prefix length off equ, sets the boolean to true and breaks. If the boolean is true afterwards, the outer loop continues. The first and third blocks also go on to check Mat_Ans and List_Ans.

The problem is only the names stillNotVarOrMat and stillNotVarOrList. They read as "no match yet", but true means a variable was consumed. The control flow is correct. The name just contradicts it, so someone editing this could easily flip a condition thinking they were fixing a bug. I'll rename them to isMat and isList, which describe what a true value means at the point where continue is decided.

I could instead keep the old names and invert the logic: start at true, clear it on a match, and test the negation. That touches more logic to preserve a confusing phrase, and it adds a real chance of changing behaviour, so I won't. Pulling the four near-identical loops into a shared helper is tempting, but that is a bigger refactor than a naming fix needs. The blocks also strip prefix lengths of 4, 5, 5 and 6, so I'd rather leave that for a separate change.

Every flag lives inside its own if block's braces, so reusing isMat in two blocks and isList in two blocks causes no scope clash. All assignments and checks of each flag sit inside the block that declares it, so renaming them all together is a complete and self-contained change. Behaviour should be identical. A test should pin that down by tokenizing expressions that contain MatA, MatrA, ListA, ListrA, Mat_Ans and List_Ans, and checking that the STEK entries, count and leftover equ are the same as before.